In the date-picker control, two spots use meaningless local names: ShowCalendarWindow uses `num` and `num2` to build the simulated click position, and the data-binding write-back loop uses `strArray` for the split binding member. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

ShowCalendarWindow takes a point 10 pixels in from the right edge and halfway down the control. It packs the point into lParam as x plus y times 0x10000, then sends messages 0x201 and 0x202, a left button down and up, to open the calendar. The names `num` and `num2` hide that these are the x and y of a click, so I'll call them `clickX` and `clickY`. In the binding loop, each BindingMember is split on '.'. When there are exactly two parts, the second names the column written on the current DataRowView, either DBNull.Value or this.Value. `memberParts` says that better than `strArray`.

This is only a rename of locals. The arithmetic, the Length == 2 check, the index 1 and the bNull branch all stay as they are. I won't rename the magic message numbers or fix other quirks here, because that would turn a cosmetic edit into a behavioural one. No other file refers to these locals. A test would only confirm that the calendar still opens and that bound values, including nulls, are still written back.